The title (emblem) menu tests do not check what happens when the player picks a title they have not earned yet and presses OK. We want to pin down that nothing happens then: no popup appears, nothing is sent, and the title in use stays as it is.

The test already walks the title menu. It opens a title, closes its popup, and then moves on to the event tab, where it picks an event title the login gave and confirms it. No step covers a title the player has not earned. The comment I plan to write says the menu switches the OK button's collider off for such a title. If that ever regressed, a tap could send a change the server should never see, or show a confirmation popup, and no existing test would notice.

I will put the check right after the close, before the event tab. It selects the third icon, `Icon(2)`, which is probably not earned in this fixture, and clicks OK through `UICamera.Click` so the real collider path is used instead of a direct call. Then it steps ten frames and asserts two things: `PopupText()` is null, and `user_emblem_id` still equals `inUse`. I still need to check that `Icon(2)` is really locked in this fixture.